The CategoriaUnidad, TipoUnidad and UnidadMilitar service clients each declare four completed-event argument classes: BuscarPorFiltro, ObtenerPorId, Guardar and ObtenerTodas. Every one repeats the same body: it stores the raw results array, and its Result getter raises the error if there is one and then casts the first element. The only thing that differs is the result type, so twelve copies of the same logic have to be kept in step by hand. I want that logic in one place, with the existing class names, constructors and typed Result properties left as they are for callers.

Today each of these classes derives directly from System.ComponentModel.AsyncCompletedEventArgs. Each keeps a private object[] results and passes exception, cancelled and userState to the base constructor. Each exposes a Result property whose getter calls base.RaiseExceptionIfNecessary() and then casts this.results[0] to its own type. Within a namespace the four classes differ only in that type: ObservableCollection of the entity for BuscarPorFiltro and ObtenerTodas, and the bare entity for ObtenerPorId and Guardar. Across the three client namespaces the only further difference is the entity, which is CategoriaUnidad, TipoUnidad or UnidadMilitar.

The repetition exists because the result type is written into every class. Nothing else varies, so a single generic class over the result type can hold the field, the constructor and the getter. I'll put it in the parent DORRARIO.Silverlight.WCFClient namespace. Types there resolve from the child client namespaces without a using directive, so all three clients can share it.

I'm keeping the named classes rather than replacing them with the generic type. Callers, the client classes' Completed events, and whatever constructs the arguments when a call finishes probably refer to these exact names, such as BuscarPorFiltroCompletedEventArgs. Each named class becomes a thin subclass, for example BuscarPorFiltroCompletedEventArgs deriving from the base with ObservableCollection of UnidadMilitar as the result type. Its four-argument constructor keeps the same signature and forwards everything to the base. Result stays the same property name with the same static type, so handlers that read e.Result compile as before. I'll add using directives inside the namespace for System.Collections.ObjectModel and DORRARIO.Silverlight.Entities so the base-type arguments stay short.

There are a few edge cases. Behaviour at run time should match: RaiseExceptionIfNecessary still runs before the array is touched, so an error or cancellation surfaces the same way. An empty or null results array still fails at the indexing step, as it does now. A null first element casts to null, because every result type here is a reference type. The classes stay partial, so any other partial part still merges in. If such a part declares a different base class, though, the build will break, and that still needs a look. The DebuggerStepThrough attribute no longer appears on these classes, so the debugger will now step into the Result getter. That is harmless, but it is a visible difference.

I'm applying the same change to all three client namespaces at once, so each of CategoriaUnidad, TipoUnidad and UnidadMilitar ends up with four thin subclasses. The new base class also needs adding to the project's compile items if the project lists files explicitly. I should also check that nothing reads the old private results field through reflection. That is unlikely, but the field now lives on the base class.

A test should build each event-argument type with a known results array and a null exception, and confirm that Result returns the first element with the right static type. It should also build one with a non-null exception and confirm that reading Result throws instead of returning, and build one with cancelled set to true and confirm that reading Result throws as well. Finally, it should confirm that UserState passes through unchanged. One collection-returning and one single-entity case per client namespace would cover the shapes that exist.